The lesson statistics aggregation only gives callers its list of rounds. Callers that need the last finished round, or the last round still in progress, have to search that list themselves. The aggregation should expose both directly, so lesson and exam grade logic can read them consistently.

The aggregation class holds a Rounds list and builds it empty in its constructor, but it has nothing that picks out a particular round. Code that needs the most recent completed attempt or the current open attempt probably scans Rounds by hand, and each copy can pick differently. I'll add two read-only properties that derive the answer from Rounds every time they are read. I won't store separate fields that could go stale against the list. LastFinishedRound takes the round with the latest EndDate among rounds that have one. LastNotFinishedRound takes the round with the latest BeginDate among rounds whose EndDate is null.

Edge cases: null entries get skipped, and an empty list returns null. Dates are compared after ToUniversalTime so mixed kinds don't misorder. On ties, the strict greater-than keeps the earlier entry. Callers such as GradeEffectiveStatisticsRoundGet, which now takes an exam flag, probably need a look to make sure they use these. Tests should cover an empty list, null entries, all-finished and all-open lists, mixed date kinds, and ties.